The VeltaTix game project does not build cleanly. Many level and game files still import namespaces that are no longer available, such as LuaInterface, Farseer, the ProjectMercury sub-namespaces and ConstantC.LuaFramework. The code should compile against the libraries the project actually references now, with NLua for Lua scripting, and leave gameplay behaviour unchanged.

This file imports ProjectMercury.Renderers, ProjectMercury.Emitters and ConstantC.LuaFramework. It also declares a field `temp` of type TalkingForm that nothing here appears to use. The file keeps ProjectMercury, though its ProjectMercury.ParticleEffect field is written fully qualified, and it still needs ConstantC. The same kind of stale imports appears across the level classes. Some of them import LuaInterface where NLua is now the Lua binding. Others carry Farseer, Krypton.Shadows or SharpFont usings that have nothing to resolve against. I am removing the imports that cannot resolve, not adding package references to bring them back. These files only need the root ProjectMercury namespace, so the sub-namespace usings are dead weight.

TalkingForm probably used to resolve through ConstantC.LuaFramework. I am defining it in the VeltaTix namespace so that the other levels that call OpenTalkingForm, Display and kill still compile. This file's `temp` field is unused, so I am dropping it rather than keeping a reference to that type. I still need to check that no code in this file refers to `temp`, or to types from the removed namespaces such as renderers or emitters. The real check is that the whole project builds with no missing-namespace errors.